When the application runs under a regional setting whose decimal separator is not a dot (for example a Persian or many European locales), saving, updating or searching these accounting rows breaks for fractional amounts. Values such as Bed, Price, Tedad, Remain, Discont, GoodsDiscont, Pocket and GoodsCode go into the generated SQL in the machine's local number format, so the database either rejects them or stores the wrong number. Numeric values must go into the SQL text the same way on every machine, whatever the user's regional settings, so amounts are stored and matched exactly.

This class builds its SQL by hand. An insert values list joins fields with " , ", an update SET list emits pairs like Bed='…', and three WHERE-clause builders join conditions on z_WhereClause with " AND ". Each one checks a z_bool flag and then appends the field's value between single quotes. The numeric fields Bed, GoodsCode, GoodsDiscont, Tedad, Price, Pocket, Remain and Discont are turned into text with a bare ToString(), which formats using the thread's current culture.

That is the cause. In a culture whose decimal separator is "/" or "," rather than ".", a value like 12.5 comes out as "12/5" or "12,5". The database parses the quoted literal with its own rules, so it either fails the conversion or reads a different number. In the WHERE builders the literal may simply never equal the stored value, and a lookup or delete quietly matches nothing. The negative sign may also differ in some cultures, so negative balances in Remain or Bed are probably exposed as well. Whole numbers usually look the same in every culture, which explains why the fault stays hidden until a fractional or negative value appears.

I will pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using directive. I considered two other routes. Forcing the thread or application culture to invariant would fix the SQL but would also change how numbers and dates look in the UI, which a localized accounting front end probably depends on. Moving to parameterized commands is the better long-term shape, but every builder here returns a string fragment that callers concatenate, so that would mean reworking the callers too. Setting the format at each call keeps the generated text and its quoting exactly as it is and changes only how the digits and separators come out.

All five builders have to change together and for the same fields. If one of them is missed, a row written through the insert path could no longer be found by a WHERE clause that still uses the local culture. I am also passing the invariant culture to GoodsCode even if it turns out to be an integral type. It does no harm there, and it keeps every numeric field handled the same way. The remaining fields, such as Sanad_Num, Acc_T, F4, TitleCode, Driver_M, Driver_T and IO, I am leaving alone. I still need to check their types, because any of them that is numeric or a date would have the same dependence on the local culture.

Edge cases: the default "G" format adds no group separators, so large amounts do not pick up thousands commas under either culture. Precision does not change, since only the culture argument changes and not the format specifier. Whether floating-point values round-trip exactly depends on the runtime's default formatting, which is untouched here. The quoting style also stays the same, so the database still converts the quoted invariant text into the column type.

A test should set CurrentCulture to something like fa-IR or de-DE and then call each of the five builders. For a value such as 12.5, and for a negative value, it should check that the generated text contains '12.5' (and the negative with a plain hyphen-minus) and no local separator. It should also confirm that the output under the invariant culture is the same as before, so machines with dot-decimal settings see no change.